In the SKU view model, a few names make the delete and generate logic harder to read than it should be. In the delete handler, each SKU group is called `item`. In the generator, the Cartesian product of group items is called `groupSkus`, and each combination inside it is called `group`. The deletion also runs the same lookup twice. I want clearer naming and no duplicated lookup, with behaviour unchanged, so future edits are less error-prone.

In the delete path, the loop over `_skuGroupList` names its variable `item`, even though each element is a group that holds `SkuItems`. Inside the loop it finds `entity` by matching on `ShortName`. Then it calls `FirstOrDefault` with the same predicate a second time just to get the argument for `Remove`, and that second lookup always returns the same object as `entity`. I'll rename the loop variable to `group` and pass `entity` straight to `Remove`. This does the same thing, reads truthfully, and drops a redundant scan. The call to `_mainSkuItems.Remove(SelectedSkuItem)` stays where it is, inside the per-group check. Removing an element that is already gone from a list probably just returns false, so calling it again per group looks harmless, though I'm not changing that here.

In the generator, `CartesianProduct` yields one combination per way of picking an item from each group. Calling that result `groupSkus`, and each element `group`, clashes with the real groups held in `SkuGroupList`. I'll rename them to `combinations` and `combination`. The `Aggregate` that joins short names with `connectSymbol` stays the same. This is a rename only, so no other files need changes. A test should confirm that deleting a selected item removes it from every group that has a matching `ShortName`. It should also confirm that generated codes still join short names in group order, for example "red-xl".